The time control stops reporting user edits after a call to SetValue fails. For example, passing a string like "ab:15" throws while parsing, and the control never clears its event-suppression state, so every later change the user makes goes unreported. SetValue should still throw on bad input, but the control must afterwards report edits normally.

SetValue sets suppressEvents to true, then works out a TimeSpan from the value. A TimeSpan is used directly, a DateTime gives its TimeOfDay, and a string containing ":" is split and its first two parts run through Convert.ToInt32. Only after base.Time has been assigned does it reset suppressEvents to false. When Convert.ToInt32 throws on a part that is not a number, or the TimeSpan constructor rejects the values, control leaves before the reset. The flag stays stuck at true, and probably every later change event is swallowed. The existing comment already describes this.

I'll wrap the body after the flag is set in try/finally and move the reset into the finally block. The exception still reaches the caller, which is right because the input really is bad, and the flag is cleared on every path. That includes the normal return, where the reset now happens after base.Time is read. Catching the exception and falling back to a default would hide bad input, so I won't do that. I'll update the comment to match. A test should call SetValue with a malformed string such as "ab:15", assert that it throws, then change the time as a user would and confirm the change event fires.